The simulation control entities have a build-up of naming and style problems. There is a redundant call that converts a string to a string. Lambda parameters are named things like `connection1`. The removal methods take a parameter named `vpuPortEntity` even though it is a data element. There are also misspellings such as `postEntityType`, `Enities`, `simaulationSystem` and `tmpTupella`. These make the code harder to read and trigger analyzer warnings.

I want the names corrected and the redundancies removed across this entity code and its interface. Behaviour must stay exactly the same. This matters so the code is easier to maintain and the warning noise goes away.

In the port entity class, the initial-value getter for vectorial ports builds `initValueString` by appending each element's `InitialValue` formatted with the invariant culture. It then returns `initValueString.ToString(CultureInfo.InvariantCulture)`. That variable is already a string, so the culture-aware `ToString` does nothing and only misleads readers into thinking formatting happens there. The formatting really happens per element, which is correct, so returning the string directly keeps the result identical.

The two connection lookup getters use `FirstOrDefault` with a lambda parameter called `connection1`. The suffix exists only because the result variable is already named `connection`. I'll rename it to `conn`. That keeps it distinct from the outer variable and avoids the awkward numeral. The predicates, `DestinationPorts.Contains(this.vpuPort)` in one and `SourcePort == this.vpuPort` in the other, stay as they are.

Both `RemoveVpuPortConnection` overloads take an `IVpuPortDataElementEntity` but call it `vpuPortEntity`, which suggests a whole port rather than an element. `AddVpuPortConnection` in the interface already uses `vpuPortDataElement`. I'll rename the parameter in both overloads and in their interface declarations so all three members agree. The bodies still find the first key whose `Item1` equals the argument. They return early on null, remove the key from `VpuPortElementConnections`, and call `RemoveDestinationPortReference` with the host port cast to `IScalarVpuPort` or `IVectorialVpuPort`. C# callers passing named arguments would break with the rename, so I still need to check call sites for `vpuPortEntity:` usages. Positional callers are unaffected. In `SetBrowsableAttribute`, `postEntityType` is just a typo for `portEntityType`.

The same cleanup fits neighbouring files in this namespace. In the data element entity, I'll inline the temporary `result` and `source` locals that are returned immediately. The reflection locals in its browsable-toggling loop get descriptive names: `descriptor`, `attribute` and `field` instead of `attribs`, `dcAttrib` and `isbrowsable`. The loop still finds the private `browsable` field and sets it only when it is non-null. In the project class, I'll fix `vpuPortElementConnectionEnities` to `...Entities` and the constructor parameter `simaulationSystem`. The public `VpuPortElementConnections` property keeps its name, so consumers are untouched. I'll also rename `tmpTupella` to `connectionKey`. On the component, the attribute usages can drop the redundant `Attribute` suffix. In the internal control class, the private `SystemFile()` is renamed to `AskForSystemFile()`, because it only prompts when `CurrentProject.SystemFile` is empty and batch mode is off. The old name read like a property.

I'm deliberately not restructuring anything. One option would be to merge the two `RemoveVpuPortConnection` overloads, since the second ignores `sourcePortElementIndex`. Another would be to replace the private-field reflection hack in the browsable code. Both would change behaviour or the API surface, and this task is meant to be purely cosmetic. Those belong in a separate, reviewed change.

For edge cases, the rename of the constructor parameter matters. Previously the misspelled parameter couldn't collide with the field. Now `simulationSystem` shadows the field, so the assignment must keep `this.` on the left. It does, and the later read of `this.simulationSystem.ProjectConfiguration` still hits the field. Every reference to the renamed dictionary field must be updated, including `InitVpuConnections`.

Tests should pin down that behaviour hasn't moved. The vectorial initial-value string should be the same for fractional values under a non-invariant current culture. Each removal overload should still remove the key and dereference the destination port. Project construction should still pick up the project configuration. Toggling browsable visibility should still work for both incoming and outgoing ports.